The wrapper class HtmlDialogBase uses the unqualified name HtmlDialog for its private dialog field and for the dialog it creates on every show call. That name can resolve to the wrong type, or be ambiguous, so the code may not compile or may build the wrong dialog. It should always use BelreVo.Platform.Dialogs.HtmlDialog.

Right now `_dialog` is declared as plain `HtmlDialog`, and the show path builds a fresh `new HtmlDialog { Owner = Owner, Argument = Argument, ... }` on each call. The doc comment on the field says it is meant to be the BelreVo.Platform.Dialogs.HtmlDialog member. The short name probably clashes with another `HtmlDialog` in scope, maybe an interop type or something near the `IHtmlDialog6` interface this class implements. Because of that, the compiler either reports an ambiguity or picks a type nobody intended.

I'll write out the full namespace in both places: the field type and the object creation. I'm not adding a using alias, because an alias would add a second name for the same type while the clash stays in the file's usings. Other references to `HtmlDialog` further down this file, and in callers, still need checking so they agree with the field's type. A build is the main test. I'd also want a check that a show call creates the platform dialog with Owner and Argument set.